The language test assumes that output from two separate __WRITE statements runs together with nothing between them, so it breaks whenever the separation between writes changes. It should still check concatenation, array indexing and the && branch, but without depending on how consecutive writes are joined.

The test runs a script that first writes B, S and ARR[I] joined by "|" and ending in a trailing "|". A later __IF block then writes "both" when (A > 3) && (B == 11) holds. The current assertion expects the single string "11|abcd|second|both". That only passes if the second __WRITE lands right after the first with no line break or other separator. So the assertion checks write-buffer formatting as well as the language semantics it is meant to cover. The output behaviour of __WRITE is probably changing, for example to end each write with a line terminator, and this exact-adjacency check would fail even though the script behaves correctly.

I will split it into two checks. One checks "11|abcd|second|", which still tests the .. concatenation and the ARR[I] lookup with I = 2 inside a single write. The other checks "both" on its own, which shows the && condition took the true branch. The existing "else" check stays as it is, covering the || condition falling to __ELSE.

I considered asserting the exact separator, such as vbCrLf, but that would just tie the test to a different formatting detail. Checking the pieces independently is less brittle.